Things that draw into their own offscreen render target have no place in the frame loop where they can render before the main drawing. The main batch then ends up using stale or empty target content. I want such objects registered per frame and rendered ahead of the frame's drawing.

Today the render path returns early if the game is disposed, paused, or has no `_batchManager`. Otherwise it goes straight to `_batchManager.Begin()`, then `OnRenderFrame(_currentTime, _batchManager)`, then `End()`. The only per-frame pass the game exposes is `PulserPass`. Nothing gives offscreen renderers a hook that runs before the sprite batch begins, so their targets are filled too late or not at all. I'll follow the `PulserPass` pattern. I'll add a readonly `RenderTargetPass` field, created with a capacity of 4, and a public getter for it. Its `Do(_currentTime)` runs just before `Begin()`, which keeps all target switching outside the batch. Items implement a new `IRenderable` interface with `Render(GameTime)`.

Because the pass sits after the early return, nothing renders while the game is paused or disposed. The pass class itself still has to be written. A test should pin down the call order: each registered renderable's `Render` receives the current time and runs before `Begin`. It should also cover what happens to registrations after a frame, which depends on how I write the pass.